The back-office contracts carry tracker references in comments, such as "//bumper #9335" and "//scrap bumper #14924", on members of a report-parameter enum. These ticket numbers mean nothing to someone reading the code and make the declarations noisy. The enum should read cleanly, with the same members, order and numeric values as today.

Several members of this enum (CurrentUser, PackStatusFilter, PickInventoryGroup, PickInventoryPeriod, InventoryActivityFilter, ShipmentInvoiceStatusFilter, InvoiceTransferStatusFilter, GraphTimeScaleFilter, PickSingleBooking, GenericObject, PackStatusList) have trailing line or block comments that only hold bumper ticket numbers. They say nothing about what the member means. PackStatusFilter's comment even has a stray comma inside it ("//Bumper #9494,"), which is easy to misread as part of the member list. I am doing the same cleanup elsewhere in these projects: ticket-named regions get descriptive names, "Bug NNNN Fix" comments go, and an unclear local is renamed. I plan to delete these comments outright and not reword them, because the member names already describe themselves.

The values are the part to get right. The members after SameAsStartDate = 36 take implicit values from their position, so I must not reorder, add or drop any member. I also have to keep every real separating comma and take out only the comma inside the comment. A test, or a quick check, should confirm that the numeric values, for example CurrentUser and PackStatusList, are the same before and after. Those numbers probably travel over the service contract.